A local variable holding a user right's extension in the chamber-id parsing of the rights code is misspelled as "sRigndtExtension". It makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

Where the user right row is not in the first branch, the code reads the RightExtension column into a string and uses it to work out the chamber id. If the string contains '#', it converts the text after the first '#' with System.Convert.ToInt32. If not, it goes to the else branch, which the comment says gives the all-chambers entry 0. The variable is named sRigndtExtension, which looks like a typo for sRightExtension. Someone grepping for "RightExtension" variables or reading the comment next to it trips over it.

The fix is a plain local rename at the declaration, the Contains check, and both uses in the Substring/IndexOf call. The variable is local, so nothing outside this block depends on the name. I am not touching the logic, including the FormatException on a non-numeric tail, because that is separate from this cleanup. No new test is needed. Existing tests should still show "x#7" giving 7 and an extension without '#' taking the else path.